The calendar cell control keeps its evt_ReturnDateInfo handlers in a private delegate field named just "ca", which says nothing about its purpose. Rename it to something meaningful so the event plumbing is readable. Behaviour must stay exactly the same.

The cell exposes a public event, evt_ReturnDateInfo, of type del_ReturnIndex, with explicit add and remove accessors that combine into and remove from a private backing field called ca. When the cell is clicked, the handler checks that ca is non-null and invokes it with Index. The name ca is opaque, so anyone reading the click handler has to trace it back to the event to know what is being raised. I'll name the field after the event it backs, returnDateInfo, and update the accessors and the null-check-and-invoke site together.

This is a private rename only: the public event name and its del_ReturnIndex signature stay as they are, so subscribers elsewhere shouldn't need changes, though I'll still search the project for any other reference to ca within this class. I'm not switching to a field-like event or the ?.Invoke form; the goal is a clean rename with identical behaviour. A check that a subscribed handler still receives Index on click is enough.